The main window's code still reaches its forms through an application-host accessor, Shell.AppHost.Forms, under names that no longer match the form classes. The window class is MdiMainForm, while code in other modules refers to it as MainForm. Lookups use frmPowerExport and frmSchedule where the actual forms are ReportWizardForm and frmScheduleTask. The splash, read-me, tips, built-in reports, export wizard and scheduling dialogs should all open and close as before. They should be reached through the standard VB My.Forms default instances, so that every caller resolves the same forms by their real names.

Right now MdiMainForm opens its dialogs through Shell.AppHost.Forms. On shutdown it closes frmSplash. The Help menu shows frmReadMe and frmTips modally and then sets each to Nothing. MnuNewReports_Click makes frmViewBuiltinReports an MDI child of this window and then shows it. In the export case, a TaskSettings is handed to frmPowerExport through gTaskSettings before ShowDialog. The scheduled-tasks case shows frmSchedule. Other code is moving off this accessor, and ReportHelpers and the power-search wizard now reach this window as My.Forms.MainForm. So the class has to be named MainForm in both partial declarations, or the default-instance property will not exist.

I could keep a thin Shell.AppHost.Forms facade and only rename what it exposes. That would leave two ways to get at the same default instance, and a facade property could hand back a different object than My.Forms does. One path is simpler, so I am switching every lookup to My.Forms and keeping the existing show, close and Nothing-reset order exactly as it is.

The export branch looks odd. It already assigns CurrForm = New ReportWizardForm, then configures and shows the shared default instance. I am keeping that split and only retargeting gTaskSettings, ShowDialog and the reset to My.Forms.ReportWizardForm. Resetting it to Nothing afterwards still matters, because it means the next open gets a fresh instance and not stale task settings. The scheduling dialog becomes My.Forms.frmScheduleTask, in line with the designer-side partial, whose frmSchedule calls also become frmScheduleTask. frmViewBuiltinReports is set to Nothing nowhere in this code, so reopening it reuses one instance. I am not changing that here. The shutdown path still clears .ark files from the temp folder before closing the splash.

Other things to change alongside this: the designer partial's class name, its frmAbout reference (now AboutForm), and every remaining Global.Shell.AppHost.Forms use in other modules. A project-wide search for Shell.AppHost.Forms should come back empty, and nothing should still refer to MdiMainForm, frmPowerExport or frmSchedule. As a test, I would build and then use each menu path. Help ReadMe and Tips should open twice in a row. New Reports should appear inside the MDI client area. The export wizard should receive objTempSet, and scheduled tasks should open the scheduler. The power-search wizard's status text should also update through My.Forms.MainForm.msg.